Every test class that drives the main window on the sample project repeats the same setup: a private Data folder, a new MainForm, the opened sample project, deletion of the folder on dispose, and usually a helper that opens a table by name. The copies have begun to drift. They should share a single setup so that new window tests stay short and behave the same way.

Today FormulaRuleTests implements IDisposable on its own. It points Project.DataFolder at a per-test temp folder named with "galtetro-formularule-" plus a GUID, creates the MainForm, opens the sample project into _project, and deletes the folder in Dispose. It also has a private Open(name) that selects the table node in ProjectHierarchy, calls OpenTable and returns the TableEditor. The cell, subtotal, editor, command and ticket test classes carry near-identical copies. The command tests' Open returns the Table rather than the editor, and several classes add their own Table property. I'm moving all of this into one abstract base, SampleWindowTests. It has protected _main and _project, a virtual Dispose, Open returning the TableEditor, and a Table property. An openSample flag lets a test set only the folder and start the window itself.

FormulaRuleTests then just inherits. It keeps TableNamed, because that loads a table without opening it. Its using System.IO goes away. Callers that expected the command tests' Table-returning Open now append .Table. The tests themselves should pass unchanged, and each should still get a fresh folder that is deleted afterwards.